The due-diligence checks in the warehouse channel class, CheckLostandFMIP and CheckLostandFMIP_Frank, are cluttered and hard to read. Objects are allocated only to be overwritten on the next line. A temporary model object is copied only to be passed straight on. The local holding the Recipero store ID has a misleading name. Boolean assignments are wrapped in a redundant ternary. Leftover region markers tied to old change requests split the class up. Please tidy both methods so they read cleanly and match the Rematra variant, which is being cleaned the same way. Behaviour must stay exactly as it is.

Both methods follow the same flow. They look up application details for the device. If an application ID comes back, they read the ReciperoStoreID app setting and query GetApplicationDuediligenceConstraints. If cached due-diligence data exists, they reuse its _Fmip result. Otherwise they call out for a fresh FMIP result, log it, and save a new Duediligence record. Along the way there is a lot of dead weight. ApplicationData and objmodleData are each created with new and then immediately replaced by the JsonConvert.DeserializeObject result. The FMIPModel locals objFmip and fmips are new instances that are overwritten at once by an existing reference, so the allocation is wasted. Those locals never hold a copy, only the same reference.

The store ID local is called ReCiproCode. That name suggests some kind of code, when it actually holds a parsed store ID. The Rematra sibling already calls the same value ReciperoStoreID. I'll use that name in both methods so the three variants read alike and a reader can match the local to the config key at a glance.

The IsFmip assignments use `objFmips.fmip == "activated" ? true : false`. The comparison is already a bool, so I'll assign it directly. Each method has two of these. The result is the same: true exactly when fmip equals "activated".

I'll also drop the #region and #endregion markers labelled with the W1 Programming change-request names. They group nothing useful now and just interrupt the class. Removing them has to be balanced. The region around the first method closes after it. The second region opens before CheckLostandFMIP_Frank and closes just before the class ends. If I miss an #endregion, the build breaks.

For the FMIP temporaries, I'll pass objmodleData._Fmip straight into FMIPResultFailed and FMIPResultFailed_Frank, and assign objFmips directly to objmodleData._Fmip. Since the old code passed or assigned the same reference, nothing changes about which object those methods see or mutate. The real edge case is null. If deserialization returns null, the old code also ended up with null, because the new instance was discarded. So the existing `objmodleData != null` and `ApplicationData != null` guards still protect exactly what they did before. The same holds if _Fmip is null: the old code passed null too. Whether FMIPResultFailed handles a null _Fmip is its own concern, and I'm not changing it here.

I won't merge the two near-identical methods. That would be a bigger refactor, and they call different result handlers. This pass should stay behaviour-neutral. Where these methods differ from the Rematra one, I'll take a look, but I won't reshape them to match. Tests should pin down a few things for both methods. With cached due-diligence data, the handler gets the cached _Fmip and the saved record carries the configured ReciprostoreID with IsReciperoAPICalled false. With no cache, the fresh result is stored on the new record with IsReciperoAPICalled true. IsFmip should be true only for fmip "activated" and false for any other value, including null.